In the column-header editor, one local name, `sw`, is used for three unrelated things. It is the array of voice-library names for the combo box, the table parsed from the clipboard when pasting, and the trimmed cell text in the validate and save loops. The name says nothing about what it holds, so the long validate/save method is hard to read and review. I want each of these variables to have a name that describes its contents. Behaviour must stay exactly as it is: same validation, same saved values, same messages.

The name `sw` shows up in three separate scopes. When the voice combo box is filled, it is a string array sized to `Ins.VoiceAssist.Libraries.Count + 2`. Slot 0 holds （无） and slot 1 holds （文档词典）, and the libraries follow from index 2. In the paste handler it is a two-dimensional string array that `Common.ReadTxt` fills from the clipboard. The grid's row count is grown when `Selection.FirstRow + GetLength(0) + 1` exceeds `Rows`. In the large validate-and-save method it is a single string. That method reuses it as the trimmed text of whatever cell is being looked at. It holds the name cell, then every cell j in the row, then the name cell again in two later passes.

Nothing is broken. The problem is readability. A reader of the switch over `j` has to keep in mind that `sw` currently means "text of cell (i, j)", and the name gives no hint of that. The same name meaning an array elsewhere makes searching for it useless.

I'll name each variable by what it holds. The combo-box array becomes `voiceNames`. The clipboard result becomes `table`, because it is a row-by-column grid of strings. In the save method the string becomes `text`. I considered splitting that one into separate variables, such as one for the name cell and one for the current cell. I'm not doing that. The method deliberately overwrites the variable inside the inner loop: the outer check reads the name column, then the loop reassigns it per column. Splitting it would change the structure rather than just the name, and could subtly change which value a branch sees. The `case nName` branch adds `text` to `rowByName`, and that relies on the inner loop's reassignment of the name column. A single rename keeps those semantics identical.

Before settling on `text`, I need to check that the name doesn't already exist in that method or clash with a field or parameter. `string0`, `int0`, `i0`, `id`, `colNum` and `digits` are already taken, but `text` is not among them. I also need to catch every use, or the build breaks or, worse, some other identifier gets bound. The uses include:
- the `switch (text)` on the attribute, with the 录入日期 mapping
- the empty-type check tied to a 录入 attribute
- the `TestTrees` calls
- the `byte.TryParse` range check for 0–15
- `col.Text` and `col0.Text`
- `doc.GetDefinedHeader`
- `Enum.Parse` for `DataTypeEnum`
- `doc.treeViews.ExistsElement` and `addTree.TextAttribute`
- `TransformToInternal` for formulas
- the voice mapping, where blank or （文档词典） gives 0, （无） gives -1, and anything else goes to `GetIdByName`

Comments and user-visible strings such as "缺少数据类型" and "小数位数超出范围[0-15]" stay untouched.

The other two renames are local to small blocks, so the risk there is low. The main things to confirm are that `table` isn't shadowing anything in the paste handler, and that the combo box still receives the same array via `AddRange`.

Since this is a pure rename, a test should show identical results before and after. Pasting a multi-row clipboard block should still grow the grid to the same row count. The voice combo box should still list （无）, （文档词典） and then each library in order. Saving a sheet that mixes a new row, a cleared name, a tree column, a formula and each voice choice should still produce the same cols, tree, formula and VoiceId values. Invalid digit counts and missing types should still report the same errors at the same cells.